The drawing and high-score code is cluttered with casts that do nothing: `(int)` around values that are already integers, `(int)650` on a literal, `(int)` around the loop index when recording the high-score slot, and doubled casts in the centering arithmetic for score digits, labels, the intro image and the "press start" prompts. They make already long `spriteBatch.Draw` calls hard to read and suggest a float-to-int conversion that isn't happening. I want these expressions simplified. Every element must still appear at exactly the same pixel position, with the same high-score slot chosen.

Today the high-score check walks the table with an index `i` and stores the first slot the player's score, or the co-op `gesamt_score`, beats into `lowest_hs` as `(int)i`. The scoreboard drawing places the `ls_tex` labels and the score digits at positions built like `(int)screen_x / 2 - (ls_tex[0].Width / 2)` and `(int)650 - ls_tex[0].Height - 30`. The digit row is centred with `(int)(ls_tex[0].Width / 2) - (int)(xxx / 2)`. `DrawInit` and `DrawPressStart1` wrap `screen_x / 2`, `screen_y / 2` and the texture half-sizes in casts as well. Because `Vector2` takes floats and integers convert to it implicitly, none of these casts are needed if the operands are already integral.

The casts are noise, not intent. `i` is the counter of an integer loop. `xxx` adds up `char_tex[...].Width` values and is later assigned integer expressions. Texture `Width` and `Height` are integers. In the other draw code, `int score_x = screen_x / 2;` compiles without a cast, so `screen_x` is integral, probably a plain `int`. I still need to check the declarations of `screen_x`, `screen_y`, `i` and `lowest_hs`. If `screen_x` or `screen_y` were a float field, `(int)screen_x / 2` would truncate first. Dropping the cast would then let half-pixel positions through and shift sprites, which is exactly what I must avoid. I'll confirm the declarations before touching anything.

I'll only remove the casts and leave the arithmetic alone, including its rounding. The one subtle point is integer division. `(int)(ls_tex[0].Width / 2) - (int)(xxx / 2)` becomes `ls_tex[0].Width / 2 - xxx / 2`, and each halving is still done separately in integer math. Folding the terms into `(Width - xxx) / 2` would look tidier but would round differently when the label width is even and the text width odd, moving the digits by a pixel. So each `/ 2` stays where it is. The same applies to `screen_x / 2 - pressstart1.Width / 2` and to `(screen_y / 2) - pressstart1.Height / 2` in `DrawPressStart1`, and to the origin `init.Width / 2, init.Height / 2` passed to `spriteBatch.Draw` in `DrawInit`. Those remain integer halves converted to float afterwards, as before. I'm also leaving redundant parentheses such as `(1130)` alone, because this cleanup is about casts, not a general restyle.

For edge cases: with odd texture or text widths the centred x must match the old value exactly, which holds as long as every operand is an int and no division is merged. `lowest_hs` keeps its `-1` sentinel and the first-match logic under `!coop` and `coop` is untouched. Only the assignment loses its cast, which assumes `i` is already an `int` and not some wider or unsigned type.

The same cleanup fits elsewhere in the codebase. The player sprite draw has `(float)(player_angel * 25f)`, which is already a float expression. The HUD bars have `(double)(players[for_player].brake)` and `belch` inside a multiply by the double `3.16`, where promotion happens anyway. `ShowPlusScore` has `Convert.ToString((object)(...scorestring))`. If `scorestring` is a string, plain use of it gives the same text, though a null would now give null instead of an empty string, so that case is worth a look. The outer `(int)` on the bar widths has to stay because it truncates a double.

A test should pin the computed positions, not the source text. For a set of digit strings whose total glyph width is odd and even, and with `ls_tex` widths of both parities, the resulting `xxx` and label coordinates must equal what the old expressions produced. The intro origin and press-start position need the same check at the current screen size. For the high-score path, scores that tie, beat the top slot, beat a middle slot and beat nothing should leave `lowest_hs` set exactly as before, in both single-player and co-op.